The web forms code is hard to read because of needless noise. In the metadata mapping form, every use of the type drop-down is wrapped in a cast to ListControl, even though the control already has the members being used. Elsewhere, foreach loops cast collections to IList for no reason, and locals carry unclear names like classification1/2/3, tempString or E_HNS_… form variables. I want this cleaned up so each line reads plainly, without changing behavior: same list contents, same selections, same ReaderNames locking, same values saved to the schema.

Today the metadata mapping form reaches HNS_MetadataMappingTypeDropDownList through an explicit ((ListControl)…) cast everywhere. That happens when the list is cleared and refilled with the entries "", "Text", "Number", "Date" and "ReaderNames", when its SelectedItem.Text is compared or assigned, when SelectedValue is checked against "ReaderNames" in the load path and in the SelectedIndexChanged handler, and when the chosen type is copied into Schema.hnMetaDataMapping.Type on insert and update. Items, SelectedItem and SelectedValue all belong to ListControl. The field is presumably declared as a DropDownList, which derives from ListControl, so the cast is an upcast the compiler would do anyway. It adds only parentheses and makes the conditions harder to scan.

An upcast cannot change which override runs, so dropping it is behavior-neutral. The one thing that would make it matter is a member on the declared type that hides a ListControl member with "new". I still need to check the field's declared type and confirm nothing is hidden for Items, SelectedItem or SelectedValue. If that holds, I write the member access directly on the field. I don't introduce a local alias for the control, because the field name is already descriptive and an alias would only add another name to follow.

The same kind of noise shows up in the sibling forms. The breaker-level form and the content-classification form cast Schema.hnBreakerLevel.Matchers and Schema.ContentClassifications to IList before enumerating them. foreach only needs something enumerable, and the element cast to HNMatcher or HNContentClassification happens in the loop either way, so those casts can go too. It's worth confirming those collections are enumerable without the cast, which they probably are. The XML loading code uses classification1, classification2 and classification3 for elements that really are classifications, patterns to exclude and formats to exclude, so I name them for what they are. In the resources code, tempString holds a file extension, and each E_HNS_… local in Populate_Schema is just the current page cast to a form type. Clearer names like schemaInformationForm, and level for the table-of-contents loop variable, make those switch cases easier to read.

I'm deliberately keeping every statement's logic identical, including the order of operations. That covers the repeated rebuild of the type list when the selected text is empty and the direct assignment to SelectedItem.Text. Whether those statements do the right thing is a separate question, and mixing a behavioral change into a readability pass would make both harder to review. The existing comments about SelectedIndex moving from -1 to the last added item stay as they are, since the loops they describe keep the same shape.

Edge cases are mostly about not breaking anything subtle. The ReaderNames check runs on every load, not only on a change event, so it must still read SelectedValue from the same control. With five plain ListItems, value and text coincide, and removing the cast doesn't touch that. Renamed loop variables must not collide with other locals in the same method. The switch cases in Populate_Schema each get a distinct name, so there is no clash across cases.

To verify, I'd pin down observable behavior rather than the syntax. Loading a mapping of type ReaderNames should still force collect-multiple off, set publish-as-list and inherit on, and lock those boxes. Saving after an insert or an update should still write the selected type text into Schema.hnMetaDataMapping.Type. The breaker-level and content-classification list boxes should still fill with every entry and end with the last one selected, and an empty collection should leave the selection at -1. A schema file with classification, patterntoexclude and formattoexclude elements should still load all three kinds.